The back button in this menu's setup is held in a local variable called `button3`, which says nothing about what it is. A sibling language menu uses the same name. Give the variable a descriptive name in both menus so the setup reads clearly. Behaviour must stay exactly the same.

Right now the setup builds the back button from `_menuButtonsGO[10]`, wired to `OnClickBack`. It labels it with the translated "Back" in upper case and sets both normal and active label colours to `GuiTextUltraGreen` and `GuiTextBlue`. Then it appends it to `_menuButtons` and stores it in `_backButton`, all through a local named `button3`. The name probably goes back to copied code, and it doesn't fit here. Nothing is wrong at runtime. It just makes the comment about index 10 and `OnClickBack` harder to match to the code.

I'll rename the local to `backButton` and leave everything else untouched: same index, same label, same colour calls, same list position, same assignment to `_backButton`. The other menu builds its back button at index 8 with only `SetLabelColors(GuiTextGreen, GuiTextBlue)`. I'll rename that one the same way for consistency. No test is needed, since behaviour doesn't change. A compile and a quick check that the back buttons still respond are enough.